On Linux the arm service's launcher starts the host as a plain child process. If the host exits or is killed, the arm processes it started keep running as orphans. Nothing ends them, and a restarted host can end up beside stale arms. On Windows a job object already ties the arms' lifetime to the host. Linux needs the same guarantee: once the host has exited or been killed, every process it started is gone too. Output and standard-input handling should stay as they are.

Today `JobHostProcessStarter` starts the host executable directly, with standard input redirected and `UseShellExecute` off. The `Exited` task only waits for the process and returns its exit code. The kill path stops the host and swallows the error if it has already exited. The class comment says openly that the launcher ends the child itself, unlike a job object. That covers the host only. The arms are the host's own children, so they are reparented and survive. `Process.Kill(entireProcessTree: true)` is the obvious alternative, but it walks the live tree. Once the host has died on its own, that tree no longer links the arms to it.

So I make the host lead a process group of its own by launching it through `setsid`, with the real executable as the first argument. As long as the started process is not already a group leader, which is probably always so here, `setsid` execs in place. The group id then equals `process.Id`, and `kill(-process.Id, SIGKILL)` through libc reaches the host and everything it spawned. I signal the group in the `Exited` continuation and again after the kill attempt. That covers a host that dies by itself as well as one we stop. A signal to an empty group just fails, which is harmless. Arms that start new sessions of their own would still escape. `setsid` also has to be on the PATH.

The test should run the service, kill or stop the launcher, and then scan `/proc` command lines to check that no arm process remains. It will match an exact "Arm service-arm reloading..." log message. For that, the arm's output lines have to be logged as literal text with `{Line:l}`, so Serilog does not wrap them in quotes.